The friends screen misbehaves in two cases. Paging down before the friend list has loaded fails instead of quietly doing nothing. And when the user pages while profile pictures are still downloading, a late picture can land in a slot that now shows a different friend. Both should be handled cleanly, with every slot showing its own friend's picture.

ListDown reads m_Result["data"] without first checking m_Result, so a call made before SetListOfFriends has filled it probably throws. The existing comment even states that m_Result has to be set first. I'll add a null check on m_Result ahead of the data check so the early call simply returns. SetListOfFriends then draws the page itself once the data arrives. That is likely cleaner than queuing the request, but I still need to confirm that it really does the drawing.

The picture coroutine downloads or loads a texture for `name`, then assigns it by `pos`. If the page changes while it waits, the slot at `pos` belongs to someone else. After the texture is in hand, I'll check the matching fbIdSlot1..4 field against `name` and stop if they differ. I keep the SaveTexture step ahead of the check so the download isn't wasted. Tests should cover paging during a slow download and calling ListDown before the data loads.